When a Trimble install registry key exists but has no INSTALLDIR value, looking up the installed location returns null. The caller then throws on EndsWith. A missing value should give an empty location so the lookup degrades gracefully and does not crash.

The method tries up to three registry keys in turn. Each time it finds a key, it reads INSTALLDIR with GetValue and casts it to string with "as". If the value is absent, or is not a string, the result is null. The existing comment already notes that the caller then calls EndsWith on it and throws. The fix belongs at the three assignments of trimInstalledLocation: coalesce each to string.Empty. That matches the comment's intent and keeps callers unchanged. I am not adding a null check in the caller, because other callers may depend on a non-null result. I also update the comment.

I still need to check what trimInstalledLocation holds when none of the keys exist. That path sits in the else branches, where I touch only the two INSTALLDIR assignments. A test should set up a present key with no INSTALLDIR, and a present key with a non-string INSTALLDIR, and confirm the result is empty and not null.